The equipment comparison and hover tooltip code no longer agrees on what perk changes, comparison outcomes and perk classes are called. Different files use different names for the same thing: a new perk, a finished comparison, a negative perk. So the project probably does not build, and the hover code cannot reliably show "+ NEW", green/red/amber colors or perk ordering when two items are compared. Every caller should use the one set of names the enums define, so that hovering a candidate item again shows correct change labels and colors against the equipped item.

Right now the hover helpers check for names that do not match what the comparison produces. `ChangeLabel` and `ChangeColor` test `row.Change` against `PerkChange.New`. The code that builds perk rows assigns `PerkChange.Added` or `PerkChange.Removed`. The card renderer and the hover model test for `PerkChange.Gained`, `PerkChange.Lost` and `PerkChange.Added`. `Comparable` accepts `ComparisonStatus.Different` or `SameItem`. But the model is given `ComparisonStatus.Ready` whenever a baseline exists and is not the candidate. Perk classes have the same problem, referred to as `Curse`, `Cursed`, `Penalty` and `Negative` in different places. `ChangeColor` already uses `PerkClass.Negative`.

Because of this, the code probably does not compile. Even where a name happens to resolve, the pieces cannot work together. If the status the model gets and the status `Comparable` accepts never match, a normal comparison between two different items is never comparable. In that case `ChangeLabel` returns an empty string and the hover shows nothing useful. I am settling on one vocabulary: `Gained`/`Lost` for perk changes, `Compared` for a finished comparison against a different item, and `Negative` for the harmful perk class. Several callers already use these forms, so they are probably what the enums declare. I still need to check the enum declarations before committing. The rank fallback in the card code also refers to `Rank.Common`. I am replacing it with the default value 0, on the guess that no such member exists; that needs a look too.

I could add alias members to the enums so the old names keep working. I am not doing that. Aliases would leave two spellings of each concept, and this bug is exactly what happens when spellings drift. Renaming at each use site keeps the values in one place, and the compiler will flag any reference I miss. In this file the change is limited to the `PerkChange.Gained` checks in `ChangeLabel` and `ChangeColor`, and the `ComparisonStatus.Compared` check in `Comparable`. The logic around them stays as it is. An inactive candidate still reports "INACTIVE"/"INAKTIV" first. An unhealthy baseline or an unknown previous roll still gives "NOT COMPARED". Changed rows with mixed parameter directions still get `#E8C47A`.

The other sites change in step. The builder sets `ComparisonStatus.Compared` and produces `Gained`/`Lost`. `ParameterDirection` flips the sign for `PerkClass.Negative`. The removed-perk label color and `IsPenalty` test `Negative`. `ChangeOrder` sorts `Gained` first. The perk text color checks `Negative` before its switch on effect id. The state color on the change card reverses for `Negative`. One thing to note: the curse flip in `ParameterDirection` now depends on the same class name that `ChangeColor` checks. A gained negative perk is therefore red in both the hover label and the card.

There are edge cases to keep intact. `NoBaseline` must stay not comparable, so the hover shows no label. `SameItem` stays comparable, so hovering the equipped item still gets labels. A gained perk whose definition cannot be found falls back to the neutral color. A `Changed` row with no `Before` roll also falls back to neutral instead of throwing. Parameters whose direction is zero are filtered out before the amber decision. If all parameters are zero, `directions` is empty and the result is amber. That is existing behaviour, and I am not changing it here.

Tests should pin down the following. A candidate with a perk the baseline lacks gets `Gained`, the label "+ NEW" (or "+ NEU" in German), green for a positive class and red for a `Negative` class. A baseline different from the candidate yields `Compared`, and `ChangeLabel` returns a non-empty label for it. `NoBaseline` yields an empty label. A changed perk whose parameters move in opposite directions is amber. For a `Negative` perk, a stronger value counts as worse in `ParameterDirection`. `ChangeOrder` puts gained perks before changed ones and unchanged ones last.